Slot-type checks across the GUI, tutorial, melee and stock code compare `artikul_slot_type` against bare numbers like 0, 1, 3 or 5. The code cannot be read without knowing what each number means, and the comments repeat those numbers. Each check should state the weapon or item category by name, with behaviour unchanged.

In the shop selection code, when an artikul is found, `_selectSlot` is set from its `artikul_slot_type`, and a type of 0 falls back to 1. The comment says only "slot 1". The `ArtikulSlotType` enum already names these values. One tutorial step already uses it when it calls `GetSlotByType(..., ArtikulSlotType.AUTOMATIC, ...)`. So I compare against `(int)ArtikulSlotType.NONE` and `(int)ArtikulSlotType.AUTOMATIC` here, and I rewrite the comment to say that a missing slot type falls back to the automatic weapons. Adding new constants would duplicate the enum, so I don't.

The same cleanup applies wherever the numbers appear. The tutorial checks and the kit picker use AUTOMATIC, SNIPER and MELEE. The unlock sweep uses AID_KIT. The melee button uses MELEE. The stock consumable test uses GRENADE, BLOCK_1 to BLOCK_3 and AID_KIT. This only works if each enum member's value equals the old literal, and NONE must equal 0, so I need to check the enum definition first. A test should pin down that an artikul with slot type NONE still resolves to AUTOMATIC, and that the consumable set in stocks is unchanged.